Two input/output problems with load cases need fixing.

First, a load case heading that starts with the letter M, such as "Mensola verticale", is mistaken for the modal analysis line. The heading is dropped and the case is read wrongly. Only a real "M=…" line, in any case and with any spacing (for example "m = 1"), should count as modal analysis.

Second, the Excel tables for members, node displacements and storey drifts include load cases that have no loads and no modal analysis. Those rows hold nothing useful. Such cases should be left out, as the printed report already does.

In `InputIntestCar` the heading is optional. The routine reads a string and decides whether it is really the next data line. If it is, it pushes the line back with `DecrementaRiga` and clears `Intest`. Today that test fires for anything numeric or for anything whose first uppercase character is "M". Any heading that happens to begin with M is therefore swallowed as if it were the modal line. The case then loses its title, and the modal settings are probably read from the wrong line. A test should load a frame whose case has the heading "Mensola verticale" followed by "m = 1". It should assert that `IntestCar` keeps the heading and that the case still gets one mode.

I want the modal line recognised by its actual form: an M followed by an equals sign. Checking only the first two characters for "M=" would break inputs written with spaces, like "m = 1". So I uppercase the string, strip the spaces, and match it against the pattern "M=*" with `Like`. The uppercasing matters because `Like` may compare case-sensitively. Numeric lines keep their current handling. An empty string fails both tests, as it did before. A heading like "M1" or "Momento" now stays a heading, which is the point. I only strip spaces, not tabs; I believe that is adequate for how these files are written, but I am not certain.

In `OutputExcel_Aste`, `OutputExcel_SpoNod` and `OutputExcel_SpoTrav`, every case from 1 to `Tel.nCar` is written unconditionally. A case with no nodal loads, no member loads and no modal analysis produces rows of results that mean nothing. It may also read `Tel.Ris(c)` data that was never really filled. At the top of each loop I skip a case unless `QN > 0`, `QA > 0` or `MoAn` holds. I choose this over testing the contents of `Tel.Ris(c)` because it states the same criterion the report follows. The report and the Excel tables should then agree on which cases exist. I should still confirm that the report uses exactly this condition. The case index `c` is still written as the column value, so the numbering in the spreadsheet keeps matching the report.

Other Excel writers in the project, if there are any, may need the same skip, and I should look for them. The modal-mass threshold against `Info.OutMod` also has to be compared on the same percent scale in the modal printouts, which is handled where those are written.

Tests should cover a portal frame and a retained-storey frame whose last case is empty. After calculating and saving to Excel, the drift file should hold one header line plus `Traversi * (nCar - 1)` rows. That pins down that only the empty case is dropped.